After handing over the crutch at its check point, walking out of the trigger does not register: the overlay/interaction state stays as if the player were still inside. It should reset on every exit, so the hand-over cannot keep firing later from elsewhere.

In SC_Item_Check_Bequille, OnTriggerExit2D only resets playerInCollider to 0 and hides the overlay when the colliding object is "Player" and checkWine.hasBequille is true. The hand-over block, which runs when buttonPressed and playerInCollider are both 1, clears hasBequille. So once the item is delivered, the exit check fails and playerInCollider stays 1 after the player leaves. The comment in that block even admits this. The wine check point, SC_ItemCheck_Wine, has the same pattern with sc_Wine.hasWine, so I am fixing both the same way.

The exit guard only needs the player-name test. Whether the player was carrying the item matters when entering, not when leaving. I am not moving the flag clearing to after the exit, since the flag is what marks delivery, alongside hiding the logo in the same block. The stale comment goes. A test should deliver the crutch, walk out, and confirm playerInCollider is 0 and the overlay is off. Holding the button can still replay the sound while inside; I am leaving that as is.